Building the parent cache for nested code types fails when an already indexed parent grouping has a null key, meaning elements with no parent. In that case the grandparent re-indexing throws instead of completing. Elements without a parent should still be cached, grouped under a null grandparent, so lookups keep working.

When a code type's parent type is already in `_parentCache`, I re-index that lookup one level up. I flatten each grouping of `_parentCache[foundType]`, read the grandparent by calling `prop.GetValue(grouping.Key)`, and build a new lookup with `ToLookup`, which is then stored with `TryAdd` under `prop.PropertyType`. A lookup can carry a null key for elements whose parent code is unset. For that grouping, `grouping.Key` is null, and reflection's `GetValue` on a null target for an instance property throws, so the whole cache build fails.

I plan to check for the null key in place and treat the grandparent as null too. This keeps parentless elements in the new lookup under a null key, which `ToLookup` accepts, rather than dropping them with a filter. A grandparent lookup with a null key then returns the same orphans, matching what the existing level does. A test should build a cache where some elements have a null parent and confirm no exception is thrown. It should also check that those elements sit under the null key of the grandparent lookup, while elements that do have parents are still grouped correctly.